The uploader code has several spelling mistakes: a region called "ProccessAndUploadThread", a "Close the respons" comment, a "Headerls" comment, and trace listeners registered as "FTPTraceListner" and "AgHubTraceListner". The misspelled listener names show up in diagnostics and make searching awkward. Please correct the spelling in the FTP and AgHub adapters without changing how logging or uploading behaves.

Most of these fixes are cosmetic. The region label and the comments have no effect at runtime. The trace listener name is different because it is a lookup key. In the daily log-rollover block, the code fetches the old listener with Trace.Listeners["FTPTraceListner"], removes it by the same name, closes it, and registers a new TextWriterTraceListener under that name. It then reads Trace.Listeners["FTPTraceListner"] back as the return value. Those four strings must stay identical. If one is left misspelled, Remove finds nothing, the old listener is never closed, lines go to both files, and the caller may get back the wrong listener or null. So I rename every occurrence together rather than one at a time. The AgHub adapter follows the same pattern with "AgHubTraceListner" and gets the same treatment.

The names probably appear only inside these adapters, since each adapter both creates and looks up its listener. Still, a configuration file or other code could register or query a listener under the old name, so I need to check for that before assuming nothing else breaks. A test should force a log-file change and then confirm three things: exactly one listener is registered under the corrected name, the previous one has been closed, and the returned listener is the newly added one.